The log messages written while work tokens are queued for clients and client groups carry the function tag "TaskMgr.inserIntotWorkQueue", which is misspelled. Anyone who searches or filters debug logs for the insert-into-work-queue step by its real name finds nothing. The tag should read correctly so these entries can be found and matched with the rest of the TaskMgr logging.

The method loops over uniqueClients and then uniqueClientGroups. For each one it logs at Debug3 before calling workQueue.SubmitWorkQueueRequestManaged with WorkToken.osSchedule. If the call returns false, it logs at Debug1. All four _debug.LogFunction calls pass the literal "TaskMgr.inserIntotWorkQueue" as the function name. The letters are transposed ("inserIntot"), so the tag matches no real method name. A grep or log filter for the insert step misses these lines. I am only fixing that string to "TaskMgr.insertIntoWorkQueue" in all four places. Levels, message formats, arguments and queue calls stay as they are.

I will keep it as an inline literal in each call and not pull it into a shared constant. That matches how the surrounding calls are written, and it keeps the change to a text fix. One edge case needs checking: log parsers, alert rules or tests elsewhere may match the old misspelled tag. I should search the project for "inserIntotWorkQueue" so nothing silently stops matching. I also need to check whether the enclosing method's own name has the same misspelling. A test, if worth writing, should capture the logged function name when a submit fails for a client and for a group, and assert that it reads "TaskMgr.insertIntoWorkQueue".